One-minute bars are keyed by the raw tick timestamp, so ticks carrying seconds or milliseconds don't land on the minute's bar. Each tick that passes the trade rules should update the bar for the minute it falls in, so the one-minute cache holds one bar per minute.

In BuildOneMinuteBar, a tick that passes InstEnums.TRuleBate is looked up in OneMinuteCache with BarExactlyOnDate using tick.Time unchanged. That is an exact-date match. A tick at 10:03:27 therefore never finds the bar for 10:03. It probably falls into whatever path handles a missing bar and ends up under its own second-level key. The fix is to normalise the key before the lookup by truncating tick.Time to the minute with AspenDate.TruncateToMinute. Then every tick inside a minute hits the same PlainBar. I'd rather do it here than loosen BarExactlyOnDate, since other callers probably rely on exact matching. The Time used later in this method must also be the truncated value, not tick.Time.

I'm assuming TruncateToMinute drops seconds and sub-seconds and keeps the DateTime Kind; that still needs a look. Ticks exactly on the minute boundary should be unaffected. A test should feed several ticks within one minute, including one at :00 and one at :59.999. It should assert that they produce a single bar keyed at the minute start, with accumulated size. A tick in the next minute should open a new bar.